The storage summary reports free space wrongly: it adds up each path's used space, so a volume that is mostly full looks mostly free. Separately, file verification can report success even when an earlier placeholder file failed its check. Both results should be trustworthy.

In the space totals loop, total_space sums st.MaximumSize, but free_space sums st.UsedSpace, and the comment even spells out that two paths using 100 and 50 give 150 free. That is used space with the wrong label. Free space per path should be MaximumSize minus UsedSpace, summed over the non-null entries. I keep the null check as it is. A test should use two paths with known maximum and used sizes and expect the free figure to be the sum of the differences, not the used total. Anything downstream that relied on the old number probably needs a look.

In verification, result.Set(IsDataFilePlaceHolder(...)) sets the message on failure but keeps looping, so a later placeholder that passes overwrites the failure. Other failure branches in that loop already break. Breaking right after setting the message keeps the first failure and the file name. A test should put a failing placeholder before a passing one and expect failure naming the first file.